After a stored decoration garden is placed, the build menu's deco storage tab may still show a leftover entry with an info button for it. Once storage is empty, that tab should show nothing of the placed item. A test should pin this down.

The existing test places a garden from deco storage and checks that it exists with XmlId 2 and BuildingState.Idle, and that BuildingStorageService.GetStorageAmount(2) matches the stored count. It never reopens the build menu. So if the storage dialog content keeps a stale row, or reuses a previous row that still has its "infoBtn", nothing catches it. Probably the UI rebuilds lazily or pools its rows, and the empty case is easy to miss. A sibling test in the shop gets the same kind of check for keys leaking into the coins tab.

I extend this test instead of writing a new one, because it already leaves storage empty. After placing, I click buildMenuButton, select tab #3, dump DecoStorageDialogContent(Clone), and assert that "infoBtn" is absent. Checking the dump for absence is the cheapest way to make a stale entry fail the test. It still needs a look whether tab #3 stays the deco storage tab.